The read-only parameter test checks more than its job. Besides confirming that values are read from the right sub ids and joined with '|', it also pins how an IP address and a firmware version are shown on screen. It should go back to checking only reading and joining, leaving display formats to tests that exercise them through what the user actually sees.

The test builds a Gen2 device with entries 100 through 106 and switches CurrentCulture to invariant, because ReadOnlyParameterFloat parses and formats with the current culture. Under the comment "Several sub ids are read from SubId on and joined by '|'", it reads entry 103 as a ReadOnlyParameterIpSubnet over four sub ids and expects "192.168.1.10". It reads entry 104 as a ReadOnlyParameterVersion from sub 1 over two sub ids and expects both RawValue "3|12" and Value "3.1.2". The version RawValue check already covers what the comment promises. The IP value and the dotted version string are display concerns. The same trimming runs through the radio-bus, float and single-error tests, and the connect-job tests now drive the view model, so these displays are probably better covered from there.

I drop the IP read and the "3.1.2" assertion. I also remove "103=192|168|1|10" from the device setup, since nothing reads entry 103 any more. The version read keeps its RawValue check, so the SubId offset and the '|' join stay tested. The float, region and date checks are left untouched, and so is the culture switch the float read needs.